In EnemyManager, the list that collects attacks before they are broadcast has an awkward name, mAttacksCandidated. It is not real English, and it does not match how the code talks about these attacks elsewhere, such as BroadcastCandidateAttacks. The field should get a clear name that matches that vocabulary, so readers can tell at a glance what it holds. Nothing about how attacks are collected, broadcast or cleared should change.

The private list mAttacksCandidated holds attacks that have just been initiated. The headshot path adds to it, and so does the loop that sets CountOfNeededAttacks from CountOfInitiatedAttacks; both also add the same attack to mAttacksOnGoing. BroadcastCandidateAttacks then returns early if the list is empty. Otherwise it passes the list to OnAttacksInitiated when a handler is attached, and clears it afterward. The only problem is the name. "Candidated" is not a word, and it clashes with the method that already says "candidate attacks". I'm renaming the field to mCandidateAttacks so the field and its broadcast method read the same way. I'm not also renaming the sibling fields mAttacksApplied and mAttacksOnGoing, even though their word order differs now. Those names are readable, and touching them would widen a cosmetic change for no real gain.

The field is private, so every reference should be in this class: the declaration, the two Add calls, the Count check, the callback argument and the Clear. All of them have to move together. I'll still search the project for the old name in reflection strings or serialized data, though a private non-serialized List probably has none. Behavior does not change. Handlers still receive the same list instance, which is cleared right after the callback returns, so anyone keeping a reference sees it emptied. No new test is needed beyond confirming it compiles and that existing tests of OnAttacksInitiated still pass.